The memory control file in CustomControls.MemoryControls still imports many microsensys.DevTools namespaces that it no longer uses. These are the RFID namespaces and CommunicationControl. The clutter hides the file's real dependencies, so I want the unused imports dropped without changing behavior.

The file imports microsensys.DevTools.Communication.CommunicationControl and a set of RFID namespaces: Rfid, Rfid.Rea, Rfid.Hts, Rfid.Phy, Rfid.Msm, Rfid.Entities, Rfid.Entities.Aql and Rfid.Entities.Scan. I believe none of the types in this control's code come from those namespaces. It only needs the base DevTools namespace, Communication and Communication.InterfaceControl. A neighbouring file in CustomControls has the same leftover Rfid.Entities import, so the cleanup goes there too.

I'm removing only the imports and leaving the code alone. An import that becomes unused changes nothing at runtime. The risk is a type that still resolves through one of these namespaces, or an extension method that comes in through a using directive. If that happens, the build fails instead of misbehaving. That makes a clean compile of the project the real check, and I'll build after pruning. There's no runtime behavior to pin down with a test beyond confirming the control still builds and loads.